The kingdom cell object type enum is referred to by several names for the same value across the client: Ruin, Ruins and PassiveRuins; NpcCastle and NPCOrcs; City and UserCity; AH and AllianceHall; and others. The battle and espionage report tab still uses the older names. We want each kind referred to by a single canonical name everywhere, so that the duplicate names can be dropped and readers aren't left guessing whether two names mean different things. The reports must look and behave exactly as they do today.

In the report tab, three places pass an enum value to FillNPCInfo. The ruin siege report and the ruin espionage report pass KingdomCellObjectType.Ruin, along with the ruin level, location and an inverted winner flag. The NPC citadel joint-attack report passes KingdomCellObjectType.NpcCastle with level 1 and the report's own location. These are older names for values that the rest of the client is moving to canonical names. Elsewhere, ruins are PassiveRuins, and the popup routing in UIRoot already sends NpcCastle to the orcs popup, which means NpcCastle corresponds to NPCOrcs.

The fix is to switch to PassiveRuins and NPCOrcs here so that the same integer reaches FillNPCInfo. I'm not going to reinterpret which kind each report shows. The joint-attack label text elsewhere is built from NpcCitadel, while this panel gets NPCOrcs. That pairing is the same today, so whether the citadel panel should show a different kind is a separate question that deserves its own look. Mixing it into the rename would make the rename no longer behaviour-neutral. Adding a mapping layer that keeps the old names alive would defeat the purpose, which is to retire the aliases.

The same consolidation touches the kingdom siege duel view (Siege to SatelliteCity), UIRoot's popup switch, MiniMapObject's icon and size switches, and the report extensions (Ruin, Resource and NPCCitadel). Any remaining use of a retired name should fail to compile once the aliases go, and that acts as the completeness check. A test should assert that, for ruin siege, ruin espionage and joint-attack reports, the object type and level handed to the NPC info panel are numerically unchanged.